When several agent threads open the client-item database at the same time, they can all try to create the database at once. This can fail, and the factory then drops into its exception path. Database creation needs to happen on one thread at a time, so concurrent opens succeed reliably.

Right now the factory builds a ClientItemDatabase for the platform and URI and creates the ClientItems directory if it is missing. It then calls db.Database.EnsureCreated() with no coordination. When several threads reach this at once, each one can see that the database does not exist and try to create it. That race probably leads to file or schema conflicts, which land in the catch block. My plan is a private static readonly lock object on the factory, with the EnsureCreated call wrapped in a lock on it. It has to be static because the factory may be resolved more than once.

I only serialize EnsureCreated. The directory creation stays outside the lock because it is harmless to repeat. The lock covers threads in this process only, not separate processes. A lock keyed per database file could be finer-grained, but creation is rare, so one shared lock is enough. A test should open the factory from many threads against a fresh directory and check that every call returns a usable database without hitting the catch path.